The debugger's XML description of a stack frame gives the class, method, signature and source line, but not the bytecode position where the frame is stopped. Clients that need the exact instruction, such as a bytecode view or an instruction-level step, cannot get it. Frames should also report their PC.

Right now the FRAME element is built from jClassName, method.Name, method.Signature and a sourceLine attribute. The line number comes from debugger.SourceLineFromPC(this.invokePC), so the PC is already in hand but only its mapped line is written out. Several PCs can map to one line, and a PC may have no line-number entry at all, so a consumer cannot recover the PC from sourceLine. I'll write invokePC as a new sourcePC attribute, formatted with System.Convert.ToString like sourceLine, and place it just before the element closes. The locals loop after it stays as it is.

Adding an attribute should not break parsers that read by attribute name, but whatever reads this XML probably needs updating before it uses sourcePC. A test should check that a frame's XML has sourcePC equal to invokePC, and that sourceLine is unchanged.